Today, assigning a card number masked with X (a card on file, shown only by its last four digits) to CCNumber throws "Invalid CCNumber - must be numeric". A masked value should be read as no card number at all, so forms holding a stored card can fill in without failing.

Right now the CCNumber setter removes spaces and dashes. If anything left is not a digit, it throws an ArgumentException. A card on file is shown masked with X's in front of its last four digits, and that text can come back into the setter, for example when a dialog fills the property from what it displays. The X's then make the setter refuse the value. A masked number is not a partial number to fix up. It is the absence of one, so the setter should store an empty string.

I will check for "X" after dropping spaces and dashes and empty the number when I find one. Empty already passes the digits check, because that check only runs when the length is greater than 0. I am matching uppercase X only. Whether the masks ever use a lowercase x still needs a look. Any other non-digit should still throw. Tests should cover a masked value becoming empty, a plain number with dashes being kept, and a letter other than X still being rejected. I will also update the doc comment to state the new rule.